The input curves MainForm builds from a P10 and a P90 have no test coverage. That covers the lognormal, normal and triangular types. A regression could leave the sampled distribution with percentiles away from those inputs, or with a skewed mean, and nothing would catch it. I want a check that each type reproduces the given percentiles.

CurveOld takes a P10, a P90, a distribution type and a boolean. It draws samples into Numbers, exposes GetP for percentiles, and keeps cmean. MainForm probably builds its input curves with types 1 to 3 for lognormal, normal and triangular. The existing tests check other helpers, but nothing states that a curve built from P10 = 10 and P90 = 20 actually has those percentiles. The triangular case in particular could be parameterised wrongly and no test would notice.

I'll write one theory over the three types rather than three facts, since the assertions are the same for each. I'll pin the sample count at 5000. I'll bound GetP(10) and GetP(90) to within 0.6 of the inputs, because the sampling is random and exact equality would be flaky. I'll also require cmean to sit between 14.4 and 15.4. For the triangular curve that holds only if its mode lies midway, so the bound guards against a lopsided construction. Lognormal's mean sits a little below 15, and that is why the mean range reaches further below 15 than above it.